In the table creator, typing a name for a new field into the grid's empty new row does nothing under Mono: the field never reaches the table, so a field such as "speed" is lost. The name typed in the new row should create the field in the selected table, as it already does on .NET.

Right now OnCellValidating reads the old cell value, and if it is null it returns on the grounds that the row was never filled. On .NET the new row raises RowsAdded, and that probably adds the field under a placeholder name before validation renames it. Mono raises no RowsAdded for the row being typed into. It also reports that row's cells as null until the row is committed. So validation exits early and the table never gets the column. Tests have been working around this by calling OnRowsAdded through reflection, and I want to remove that hack.

My plan is to handle it inside validation. The conditions are: old is null, the row IsNewRow, the formatted value is non-empty, and the column is COLUMN_FIELD_NAME. When all hold, I add the field through AddField, but only if SelectedTable does not already contain newDataColumnName(), so .NET does not add it twice. I then treat that placeholder as both the old value and the field. From there the existing rename and uniqueness check run as usual. The value read has to move above the early return. The test should check that the typed field appears in the table with its exact name, and that the column count is right.